The first on/off view option, which turns on whole-number entry in EntryForm, is reached only through a meaningless accessor name. Anyone reading or maintaining the options store cannot tell what it controls. It should carry a name that says what it does. Its saving and restoring must also be covered by a test.

OptionsXmlStore writes the first option to the XML only when it is true, under the element name from StringResources.esp(563405827). On load it parses the element's inner text with Convert.ToBoolean and pushes the result back into SettingsStore2. That setting is accessed as dsq() and dsq(bool), which gives no hint that it is the integer-entry switch. I am renaming the pair in SettingsStore2 to IntegerValues and updating both call sites here, the conditional write and the load. The element name stays as it is, so existing files still load. The backing slot options[0] is unchanged. So is its default of false.

Because the option is written only when true, a round trip needs it set true. A test should also cover one of the options written only when false, such as dsv. The test should save with IntegerValues on and dsv off, flip both in memory, and construct a fresh OptionsXmlStore. It then asserts that the saved values come back. The reset in the test fixture has to restore both defaults. Other callers of dsq probably exist, for example in EntryForm, and still need a look.